The UI test covering the world-map plunder expedition only checks error popups for invalid tile, duplicate hero, missing castle and cannot-assist results. When the server answers with RESULT_NUM_FULL (all plunder teams busy), nothing verifies that the player sees the "team max" message. Extend the test so this result is covered and the expected popup text is pinned down.

Right now the test loops over pairs of GCWorldExpedRet.ExpedResult codes and popup keys. For each one it sets the private m_Result by reflection and calls menu.plunderCallback with CSMsgResult.NoError, then checks which popup shows. RESULT_NUM_FULL is not in that list, so the team-limit path of plunderCallback is never exercised. The simplest gap-filler is another tuple, mapping RESULT_NUM_FULL to "UI_TEXT_WORLD_PUNDER_TEAM_MAX" (the key really is spelled that way, so I match it as written). A separate test method would only repeat the setup.

The risk is that the num-full handling probably branches on how many plunder teams the player has. If more teams can still be unlocked, it may offer a VIP upgrade instead of the plain max-team message, which would make the assertion depend on whatever state WorldMapHex.Instance is in. So before the loop I set WorldMapHex.Instance.PlunderTeamNum to 1, meaning the player has every team the achievement gives and gets no VIP offer. That pins the popup to the max-team text. I still need to confirm that 1 really is the no-VIP case in plunderCallback. The VIP-offer branch itself stays uncovered.